The asset-creation page in the staff app is hard to read and maintain. Its lookup references are called _fields through _fields9. The loaded asset categories sit in a field called x, and the images fetched for an asset sit in a local that is also called x. Someone reading the save logic has to count suffixes to know which lookup becomes the manufacturer, the supplier or the record owner. That makes mistakes easy when a picker or field mapping changes. I want these names to say what each value holds, with the behaviour of the page left exactly as it is.

Today the save handler in this page builds a CRM_Entities and creates ten CRMReference objects, _fields through _fields9. For each picker with SelectedIndex above 0 it fills one of them from the matching payload at index SelectedIndex - 1 and adds it under a CRM field name such as rsabuild_asset_category or rsandis_manufacturer. The numbering does not follow the order of use. _fields9 holds the maintenance responsibility and is filled straight after _fields5, the manufacturer. _fields8 is the systemuser owner and is only added much later as ownerid. The only way to tie a reference to its purpose is to read the RelatedEntityName and the dictionary key next to it. The class field x holds the result of GetAssetCatStaff. It is read in the save path and in the category-changed handler that calls GetAssetEquipSubCat. A separate local var x in the image loader holds GetNodeImagebyAssetID results and shadows the field.

The problem is names, not logic. I want each reference named for the lookup it carries: assetCategory, assetSubCategory, assetType, property, propertyFeature, manufacturer, assetOwner, supplier, recordOwner and maintenanceResponsibility. The class field becomes assetCategories, so the plural shows it is the loaded list and not one pick. The local in the image loader becomes images. That also removes the shadowing, so a later edit cannot mean the field and get the local. The foreach variable _pkr over propfeature.payload becomes feature.

I considered a bigger cleanup, because the code invites one: a single helper or a table of picker, payload selector, entity name and field key would remove ten near-identical blocks. But the blocks are not uniform. Manufacturer and maintenance responsibility use AccountID without Guid.Parse. Property and property feature index the payload directly instead of going through payload[0]. The record owner comes from BaseAPIs._UserID and is added elsewhere. Folding these into one shape would mean changing how values are read, which is a behaviour change. I want to keep this step a pure rename, so renaming the locals is the smaller and easier-to-check move.

The edge cases all stay exactly as they are. The <Blank> entry at index 0 still means index 0, or -1 when nothing is picked, leaves the field out. The maintenance responsibility picker still reads from ManufactureList, because both pickers are filled from the same list in the same order. The image height stays at payload.Count * 100. The field keys, entity names and the ownerid entry keep their current strings, and only the variable passed to CRMField changes.

Every use of x as a class field has to move together. That means the declaration, the save path, the subcategory load in the category handler, and the load that fills pkr_AssetCat and checks payload[0].AssetEquip for null. If I miss one, the code stops compiling, so I will search for every remaining reference. Subcat, subType, propList and the other list fields already have names that say what they hold, so I leave them alone.

A test should confirm that saving with each picker set sends the same dictionary as before. That means the same keys, the same RelatedEntityName for each, and ids taken from position SelectedIndex - 1. Leaving pickers at <Blank> should still omit their fields, and ownerid should still carry the current user. Choosing a category should still load subcategories for the right key, and the image grid height should still follow the number of images.